Opening an Office artifact from the plugin does not work reliably. The path to the user's document is built by gluing the Documents folder and the file name together without a separator, so it points to the wrong place. Launching the file by its path also fails on newer .NET. The document should open in its associated application.

Right now the code takes GetOriginFileName(Artifact.Uri) and prepends GetFolderPath(SpecialFolder.Personal) by plain string concatenation. The Personal folder path has no trailing separator, so the result is something like "...\Documentsreport.docx". The File.Exists check and Process.Start then act on a path that probably does not exist. Path.Combine inserts the separator correctly. It does not handle a name that already starts with one, since that name would replace the folder, so I still need to check what GetOriginFileName actually returns. The temp-folder code elsewhere gets the same Path.Combine treatment.

Process.Start(string) relied on the shell opening documents. That holds on .NET Framework, but UseShellExecute defaults to false on .NET Core and later. There, passing a .docx path throws a Win32Exception because the file is not an executable. Setting UseShellExecute = true explicitly gives the association-based launch everywhere. The existing Win32Exception catch stays in place for a file with no associated application. A test should pin down the combined path, meaning the Documents folder, then a separator, then the name.